Locution.Load is harder to read than it should be. It declares a type variable and an extension variable that never change, and it names the audio download "locutionClipXml", which suggests XML when it is an MP3 clip request. The behaviour is fine. The code should read plainly without changing it.

Today Load declares an AudioType and a string extension, sets the type to AudioType.MPEG and the extension to ".mp3", and never varies either one. It then builds an AudioDownload from the locutions path, the filename and that extension, and calls the variable locutionClipXml. The existing comment already says clips are always requested as MPEG with an mp3 extension, so the two locals add nothing but noise. The variable name is simply misleading. I'll inline the constants into the constructor call and rename the variable to download. That name matches the existing download_OnAudioCompleted handler.

I'm not restructuring anything, such as making the format configurable. Nothing here needs that, and the point is readability. The URL, the constructor flags, the priority, the callback wiring and Start(true) all stay exactly as they are. The same naming cleanup applies in a few other classes, where variables that shadow fields or carry generic names get clearer ones. A test should confirm that the requested URL still ends in ".mp3" with type MPEG, and that OnLocutionLoaded still fires with the clip once the download completes.